When the Dangerous Waters mod's pirates plunder a crate bought on a loan from the player's boat, the loan should be written off exactly as it is when the boat sinks. The reputation penalty and the pause on further borrowing should apply too. Otherwise a pirate raid leaves the player owing for cargo they no longer have.

Financed cargo can already be lost to a sinking. The existing tests pin down that the loan is cleared, that regional reputation drops by Rules.SinkingLevels, and that Loans.BlockReason reports "Loans paused". Dangerous Waters removes cargo through its Plunder.TakeCargo path, though, and that probably bypasses whatever hook catches a sinking. The crate vanishes, but the loan still stands. I would rather send plunder into the same write-off the sinking path uses than invent a separate penalty. That keeps the two losses identical and gives a single place to tune them.

Edge cases: the crate has to be aboard the player's current boat, not a house, and only financed crates should trigger the write-off. The test borrows at reputation level 4 and puts the crate on the first non-house pledged boat, which is also set as GameState.currentBoat. It then plunders one item. It asserts three things: the loan is cleared, reputation falls to level 4 minus SinkingLevels, and borrowing in the region is paused.